Quarantine list queries handle two filter values incorrectly. A location filter of "*" adds a literal location condition, even though "*" is meant to mean all locations, so nothing matches. A numeric offset is parsed but never applied, so paging always starts at the beginning. Both should behave as users expect.

The filter-to-query builder adds a LocationKey EQ node whenever filter.LocationId is not blank. The comment above that check already says "*" means all locations and should not add a node, but the check does not exclude "*". As a result "*" is compared literally against location keys and probably returns nothing. In the offset branch, filter.Offset is parsed with Int64.TryParse and throws a FormatException on bad input. On success, though, the parsed value is discarded, because a bare "//BREAK" marker sits where the assignment belongs.

I'll make the location guard skip "*" as well as blank values, so the code does what the comment says, and I'll assign the parsed value to Offset. A test should check that "*" produces no location node while a concrete id still produces an EQ node. It should also check that a valid offset sets Offset and that a non-numeric one still throws.